When importing projects from a sheet, a row that names an existing rate group is validated against that group, yet the imported row still ends up with no rate group at all. The matched group should be kept on the row, case-insensitively by description, so imported projects get the rates the sheet asked for.

Today AssignRateGroup checks that a named rate group exists by description, and it returns early in some earlier branch, probably when the name matches nothing. Once it gets past that, it sets row.RateGroupId to 0 whatever matched. Even the summary comment says so. The lookup does its work and then the result is dropped, so every imported project row comes out with no rate group. The fix is small. I keep the existing matchingRateGroup and assign matchingRateGroup?.Id ?? 0, so a named match gives its Id and no name still gives 0. I also rewrite the comment to match. I'm leaving the earlier branches alone and not reworking the matching itself.

The test should pin the case-insensitive path. I add an active "Harbour Rates" group, build a sheet with a name and a rate group column holding "harbour rates", run CreateJob, and assert that the single row's RateGroupId equals the group's Id.